The 取费设置 (fee settings) page never opens. When the document workspace asks its plugin for the page, it gets no view. Users cannot see or edit the project's fee tables and fees, so the fee-settings commands have nowhere to run. The page should open showing the fee-settings form.

Right now `取费设置.GenerateControl` returns null, so the expansion supplies no control. Also, the static `expansions` array in `取费设置Expansions` is declared but never assigned, so `GetExpansionInstances` hands back null. Either gap on its own keeps the workspace from showing the page. Fixing only one of them isn't enough. The factory has to return an array that holds a `取费设置` instance, and that instance has to create a real `FeeConfigForm`.

I'll build a new `FeeConfigForm` on every call and not cache one. Each workspace, and each time a view is generated, should get its own form, because a control can't sit under two parents. The expansion instance itself is fine to share through the static array, since it only acts as a factory. A test should open a workspace on a new project with an active unit, call `ShowArea("取费设置")`, and check that `ActiveExpansionView` is a `FeeConfigForm` whose tree lists the project's fee tables. It should also exercise the page's commands and then close the workspace.